The failure category list's cache entry mixes two kinds of code in one class: the plain filter plumbing (the four filter values, the parameter lists handed to the stored procedure and to the in-memory filter, and the constructors) and the hand-written behaviour such as building a private copy of the matching rows. Other silos' cache entries keep their filter plumbing in its own standard layout. I want this one to match, so the routine part can be maintained or regenerated separately without touching the custom logic, and nothing callers see changes.

Today CacheItem in Silos.FailureCategory_List declares FailureCategoryID, IsActive, ServiceItemTypeID and DBSearchText itself. It builds SQLParameters fresh on each read, in that order, as Int, Bit, Int and VarChar inputs. LinqParameters copies that same list, and the class has an empty constructor plus one taking all four values. Under that plumbing sits the custom method that returns a new item with its own copy of the matching rows and carries DBSearchText over without filtering on it. The sibling cache items for sales orders, foreign asset pending lines and dispatch order stock locations keep exactly this kind of plumbing in a self-contained class laid out in Declarations, Properties and Methods regions.

I plan to make this class Partial and take the plumbing out of this part, so this part holds only the inheritance from GALROREN.Common.DAL.Framework.CacheItem and the hand-written behaviour. I prefer this to rewriting the whole class in the regioned style, because the copy logic stays untouched and the routine members can live in their own part that follows the same pattern as the siblings.

The other partial part must declare the four properties, both parameter lists and both constructors, with the same names and signatures and the same parameter order, since the stored procedure call depends on that order. It must also sit in the same namespace. The siblings import Microsoft.Data.SqlClient, while this code names SqlClient.SqlParameter, so which SqlParameter type the framework expects still needs a look. A test should build an item through the four-argument constructor and check the names, types, values and order of SQLParameters, check that LinqParameters matches it, and check that the copy method still keeps DBSearchText.